The helper methods the forms use to open detail views, ask yes/no questions, show edit dialogs, filter customers by locality and validate fields have numbered names like M343, M335, M340 and M458. Nobody reading a click handler can tell what a call does without jumping to the declaration, which slows every change to these screens. Please give these methods descriptive names. Update every form and control that calls them. Behaviour must not change: the same dialogs should open, the same question should be asked, and the customer combos should fill as they do today.

In this form, each "view detail" handler (project, customer, installation, agreement, service level, technology, failure, equipment, technician) builds the matching control in read-only mode and passes it with the business object to ApplicationHelper.M343. The project checkbox handler asks "Založit nový projekt?" through ApplicationHelper.M335 with MessageBoxButtons.YesNo. If the answer is Yes, it creates a Project, sets its customer and possibly its manager, and opens it through ApplicationHelper.M340, checking for OperationResult.Ok. When a locality is chosen, both customer combos are filled from Customers.M458(comboBoxCustomerLocality.SelectedItem). The logic is fine. The names say nothing about what the methods do.

The fix is a pure rename: M343 becomes ShowDetailDisplay, M335 becomes ShowQuestion, M340 becomes ShowEditDialog, and M458 on the customers collection becomes GetCustomersByLocality. I considered adding well-named wrappers that forward to the old methods, which would let call sites move over gradually. But then both names stay in the code and the numbered ones never go away. Renaming at the declaration with the IDE's refactoring tool updates every caller in one step, and the compiler catches any I miss. No argument lists, return values or branches change, so behaviour stays as it is.

The same detail method is reached through several class names: ApplicationHelper here, and MessageDialog, Controller and BaseDialog in other forms. These are probably one static member inherited through a shared base, or several members that all need renaming. I need to look at the declarations before renaming so I don't rename only one and leave the others numbered or broken. The numbered names also suggest there may be overloads, for example M343 taking different object types. I'll rename all overloads together so the methods don't end up split between the old and new names.

The customer-by-locality lookup is called from many forms, including the nested N15 namespace, and one file casts through the fully qualified N0.N1.N12.HelpDeskApplication. The refactoring tool should follow those calls. I still need to check for anything it can't follow: names held in strings for reflection or data binding, designer-generated code, and documentation comments. Since I'm already working in these forms, I'll also rename the PersistentObject validators M418 to M421 used by the project control to ValidateName, ValidateProjectGroup, ValidateCustomer and ValidateProjectManager. Their return objects still expose .Text for the error provider, so the error display is unaffected.

One comment in another form says that customers are loaded only for the chosen locality, and that a customer from another locality can't be selected until the locality changes. The rename doesn't change that, and GetCustomersByLocality describes it more accurately than the old name did. The empty-locality branch still calls GetNewBusinessObjects, and I'm leaving that alone.

A clean build of the whole solution is the main check, because any call site I miss won't compile. Beyond that, a test should confirm that GetCustomersByLocality returns only customers whose locality matches the argument, so the combos fill the same way as before. A test should also confirm that the question helper returns the button the user chose, so the Yes branch still leads to the project edit dialog and, on OperationResult.Ok, writes the project id and name into the text boxes. I'd also open a detail view through each of the class names the method is reached by, to confirm they all still resolve to the same behaviour.